The helpers in modGlobal that size combo box drop-downs to fit their longest item (both SetDroppedWidth overloads), and the one that formats a numeric text box (FormatNumericTextBox), still take the old Controls.QSSComboBox and Controls.QSSTextBox types. The forms now use the TELTANORSystem.GUI combo box and text box controls, so these helpers can't be called from them. They should accept the current controls and keep behaving as before, so forms that depend on them keep working.

Today both SetDroppedWidth overloads take a Controls.QSSComboBox. One measures the items directly. The other works from a DataSource column named by ColumnName, or by ColumnIndex when no name is given. Both can widen the control when WidenControl is set. FormatNumericTextBox takes a Controls.QSSTextBox and formats its text against qtb.MaxLength. The forms now build their combo boxes and text boxes from TELTANORSystem.GUI.Controls, so calls with those controls no longer match these parameter types. I'm retyping the three parameters to TELTANORSystem.GUI.Controls.TELTANORComboBox and TELTANORTextBox, and I'm spelling out the namespace in full so the bare Controls prefix can't resolve to the wrong place.

I'm not adding overloads that keep the old QSS types alongside the new ones. The point is to move everything onto the TELTANOR controls, and keeping both would leave two code paths to keep in sync. The method bodies stay as they are. They only touch members such as IsDisposed and MaxLength, plus the drop-down, width and DataSource members used for sizing. I still need to confirm that the TELTANOR controls expose these with the same meaning. I also need to check every caller in the project, because anything still passing a QSS control will stop compiling. A smoke test should open each affected form (the RCA nodes), press its submit button, and record the form title, any dialog texts and the last job number, along with any exception. That shows whether forms that set dropped widths or format numeric fields now load and submit without type errors.